The configuration setup code uses confusing helper names that differ from file to file. The summon settings helper that builds ConfigurationManager attributes is called `Db`. The helper that binds float range entries is called `DoubleConfig`, even though it returns and binds `float` values. The roots and troll settings use yet other names (`Settings`, `Advanced`) for the same kind of attribute builder, and the map/HUD settings use `da`. I'd like these renamed to descriptive, consistent names so readers can tell what each helper does. Config keys, sections, defaults, ranges, display names, order and admin/advanced flags must stay exactly as they are.

Today `SummonSettings.Initialize` binds every summon option in the "Invocaciones" section through two helpers. `Db(name, order, advanced)` builds a `ConfigurationManagerAttributes` with `IsAdminOnly = true`, the category, display name, order and advanced flag. `DoubleConfig` binds a `ConfigEntry<float>` with an `AcceptableValueRange<float>` and attributes from `Db`. Neither name says what the helper does. "Db" reads like a database, and "Double" contradicts the float signature, which is a trap for anyone who wants to add a real double-valued setting later.

Other settings classes do the same work under different names. The roots initializer has a local `Settings`. `TrollSettings` has a private `Advanced` whose `advanced` parameter defaults to false, so most callers aren't advanced at all. The map/HUD settings use `da`. The fix is a straight rename with no behaviour change. I'll call the attribute builder `Attributes` in the summon, roots and troll code, and the summon float binder `FloatConfig`, which matches its `ConfigEntry<float>` return type. The map/HUD helper gets `Describe`, since it builds a whole description rather than just attributes. The troll's `DefineStat` and the roots' `Value` already read fine, so I'll leave them.

I considered pulling one shared attribute factory into a common class. I'm holding back because the helpers aren't identical. The roots version has no advanced parameter, while the summon and troll ones do. The summon one is `internal`, so other code may call `SummonSettings.Db` directly, and the troll one is private. Merging them would mean deciding who owns the shared defaults, which is a separate refactor. Renaming keeps the risk close to nil.

The edge case that matters is that `Db` is `internal`. Anything outside this class that calls `SummonSettings.Db` has to be updated in the same pass, or the build breaks. I'll search the project for every `Db(` call site and fix each one. The compiler will flag anything I miss, so a missed reference can't slip through silently. The roots `Settings` is a local function, so only its own initializer is affected. The troll `Advanced` is private, so only `TrollSettings` changes.

None of the argument values change. That covers section names, keys like "HealthAtBloodMagic100" and "StrandedDistance", defaults, min/max bounds, display strings, order numbers, and the trailing `true` on the advanced entries. BepInEx persists by section and key, so users' existing config files keep loading as before. ConfigurationManager will show the same categories, labels and ordering.

There is hardly anything new to test. The useful check is that the built config file comes out byte-for-byte the same. In a test or a quick launch, I'd bind against a fresh `ConfigFile` and assert that each entry keeps its key, default, acceptable range and attribute fields. For example, `ArmorAtBloodMagic100` stays at 30 within 0–100, order 998, admin-only. `StuckSeconds`, `RescueCooldown`, `StrandedDistance` and `CatchUpMultiplier` must stay advanced while the others don't. That pins down that the rename changed names only.